The roles-with-test-host cache in the cached manager hardcodes its own five-minute lifetime and builds its own key string, while the other role entries go through shared cache helpers with a common expiry. The two can drift apart. The test-host entries should follow the same expiry as the roles and be managed in the same place.

Right now GetRolesWithTestHost in the cached manager reads and writes _cache directly. It builds the key with a private RolesWithTestHostKey helper ("RolesWithTestHost:" plus user and project id) and sets a literal TimeSpan of five minutes. The comment says this entry expires as the roles do, but nothing enforces that. The ordinary roles are stored through extension methods on ICacheClient that use a shared CacheExpiry. If that value changes, the test-host entry quietly keeps its own five minutes.

I'll add GetRolesWithTestHost and SetRolesWithTestHost extension methods next to the existing role helpers, moving the key builder there as a private method. Set will pass CacheExpiry. The key string stays exactly the same, so entries already cached still resolve, and it stays separate from the "UserRoles" keys. The manager method keeps its early "projects-read" return and its null fallback, and only swaps the cache calls. The local key helper then goes away. A test should check that the stored entry uses CacheExpiry and that a cached value is returned without calling the underlying manager.